The skill-button panel keeps track of how many buttons the current rage lights up, but the fields holding that number are named as if they were button indexes. This sits right next to a genuine index, the button waiting to be clicked, which uses -1 for "none". The mix-up invites off-by-one mistakes, and one method already needs a comment warning that its value is really a count. The names should say what the values hold: a number of lit buttons from 1 to 4. How buttons light, dim and re-enable must not change.

Today the rage check sets currLightBtnIndex to 1, 2, 3 or 4. Rage below 60 gives 2, below 90 gives 3, and anything higher gives 4. The first branch gives 1, but its condition is outside what I'm working from. Each time the value changes, RefreshBgs runs with it and copies it into lightBtnIndex. RefreshBgs then lights every button where i <= lightBtnIndex - 1. The click path dims the other lit buttons with the same test, and it calls RefreshBgs(lightBtnIndex) again to restore the buttons the current rage allows. So both fields always hold a count of lit buttons and never a position. Only the names say otherwise, and the inline comment in RefreshBgs exists just to warn about that.

The real problem is readability, and that has practical weight. currWaitBtnIndex is a true index with a -1 sentinel. Beside it, a field called lightBtnIndex looks like "the highest lit button". Someone editing this could write i <= lightBtnIndex and light one button too many. I'll rename the two fields and the RefreshBgs parameter to lightBtnCount and currLightBtnCount. Then the existing "- 1" comparisons read naturally, and the warning comment can shrink to a short example.

The code does suggest another route: store a true zero-based index of the last lit button and drop the "- 1" everywhere. I won't take it. That route changes every assignment (0..3 instead of 1..4) and every comparison. It also muddies what -1 means, since -1 would become a plausible "nothing lit" index rather than a plain "not set yet" marker. A rename keeps each value and comparison exactly as it is, so behaviour can't drift.

There are a few edge cases to keep intact. currLightBtnCount starts at -1, and no branch ever assigns -1, so the first rage check always triggers a refresh. That must still hold after the rename. lightBtnCount keeps whatever default it has until the first refresh, and the click handlers read it as is, so I'm not touching that either. The Chinese doc comments above the fields still call them 索引 (index). I should decide whether to update them so they match the new names. Both fields are private, so their references probably all live in this class, but I still need to search the project for any other uses of lightBtnIndex, for example through reflection or in serialized data, before I trust that.

A test should check that at each rage band the panel lights exactly 1, 2, 3 or 4 buttons, and that RefreshBgs runs only when the count changes. After a skill is chosen, the chosen button should keep its colour and the other lit buttons should go gray. When the wait ends, only the buttons within the current count should be lit again, not all four. All of these results should be the same before and after the rename.